The metaclass wrappers in the template processor refer to the Delphi class-reference base type by an unreadable name, __na21253d601aa31a4612b438b. It appears as the base of MetaTIWTemplateFiles32, in casts, return types, TAliasTypeAttribute arguments and parameter types. The runtime exposes this type under a readable name, TClassReference, and related units such as IWContainerBorderOptions, IWCallBack and Borland.Vcl are moving to it. This file should do the same, so that it compiles against the same runtime and the ClassName/ClassParent/InheritsFrom surface reads plainly. Behaviour must stay exactly as it is.

Today MetaTIWTemplateFiles32 derives from Borland.Delphi.__na21253d601aa31a4612b438b. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast Self to that type and forward to the matching TObjectHelper method. ClassParent also returns that type and tags its return value with TAliasTypeAttribute(typeof(...)). InheritsFrom takes it as the AClass parameter. So the opaque name occurs in three roles: base class, cast target, and public signature type.

The same helpers in other units are switching to Borland.Delphi.TClassReference. That is the readable name TObjectHelper works with. If this file keeps the old identifier, it stays tied to a name the rest of the code no longer uses and probably will not compile against the updated runtime. The fix is a plain rename of every occurrence in this file. It must reach the attribute argument as well, so the alias metadata names the same type the signature returns.

I could keep the old name through a using alias, or add an intermediate subclass. I won't: that would hide the problem and leave two names for one concept. The sibling units use TClassReference directly, so this file should too. I keep the existing style here, namely the unqualified name in casts and attributes and the Borland.Delphi-qualified name on the base-class line. That way the change stays minimal and consistent within the file.

Edge cases are few, because the code paths do not change. Every method still calls the same TObjectHelper member with Self cast to the base type. The public signatures of ClassParent and InheritsFrom do change type name. Any caller that spelled the old name explicitly must be updated too. I still need to search the rest of the project for remaining uses of __na21253d601aa31a4612b438b, including the parts of this file below MethodName that I am not touching here. The TAliasTypeAttribute usage also needs checking: this file passes typeof directly, while another unit wraps it in a Type array, so both forms must keep working with the attribute's constructor.

A test should pin down unchanged behaviour. ClassName on MetaTIWTemplateFiles32.Instance should return the expected class name, and ClassNameIs should agree with it. ClassParent should return a TClassReference for the parent. InheritsFrom should be true for the parent's class reference and false for an unrelated one. MethodAddress and MethodName should round-trip for a known method. Reflection on ClassParent's return-value attribute should report typeof(TClassReference). A build of the whole solution should also show no remaining references to the old identifier.